If a user opens the category editor on an existing category, types a new name and presses Cancel, the change is not fully undone. Reopening the editor, or looking the category up in the catalogue, still shows the typed name. Cancelling an edit should leave the entity exactly as it was when the editing began, or as it was at the last Done.

EnitityEditor calls BeginEdit on the entity when it is constructed. CommitChanges calls EndEdit, and RollbackChanges calls CancelEdit. The whole rollback therefore depends on the entity's own IEditableObject implementation. A cancelled rename that still sticks suggests that CancelEdit does not restore the storable properties for this entity, at least in the edit cycles this editor goes through, such as after a commit. I haven't confirmed where it falls short, and fixing it inside the entity would affect every IEntity. So I will make the editor hold its own snapshot. When it is constructed, before BeginEdit, it reads every name in StorablePropertiesNames through GetProperty into an array. On rollback it writes each value back through SetProperty and then still calls CancelEdit, so whatever the entity tracks itself stays consistent.

The snapshot also has to be retaken after EndEdit in CommitChanges. Otherwise, after one Done, a later Cancel would undo the committed values too. The snapshot is shallow: a mutable reference value that gets changed in place would not be restored. That seems acceptable for simple properties like Name. I also assume the property list does not change between the snapshot and the rollback. The test should add a category, start a rename, cancel it, then reopen the editor and check both the name it shows and the catalogue's stored name.